When the settings view model is created, the vibration switch on the settings screen does not show the vibration choice the user saved earlier. It should open matching that stored choice, so the screen tells the truth and the user's setting is not lost.

Right now UserSettingController only gives out the singleton view model, made through CreateEmpty("UserSetting"). Nothing sets EnableShake from the stored setting, so it starts with whatever default the view model has. The saved choice already sits in SettingHelper.shake in FensaBex.Common. I override InitializeUserSetting, copy SettingHelper.shake into viewModel.EnableShake, and then call base.InitializeUserSetting. I do the copy before the base call so anything the base sets up, probably bindings or handlers, already sees the right value. I keep it in the initializer and not in the SingletonVM getter because the initializer runs for any UserSettingViewModel, not only the lazily built singleton.

Saving goes the other way. Whether a toggle writes back to SettingHelper.shake still needs a look. If it does, setting EnableShake here may fire that write-back, which is harmless because the value is the same. A test should set SettingHelper.shake to true and then to false, build the view model, and check that EnableShake matches each time.